The test where a player picks MAKE A BUDDY on someone who is already their buddy opens the interaction ring and clicks the entry with its own hand-written sequence of mouse presses and frame waits. That copy can drift from how other tests handle the ring. The test should use the suite's shared way of doing this and still check the "already your buddy" prompt.

Today the test presses "mouse 0", runs 10 frames, presses "mouse 0" again, asserts that " MAKE A BUDDY" shows up within 60 via Until, and then clicks it with Host.Click. That is a copy of the open-the-ring-and-pick-an-entry routine. If ring timing or input handling changes, this copy needs separate fixing, and it adds noise to a test that is really about the client refusing locally. A ClickOnTheRing helper probably already exists in this partial test class, since nothing else needs to change, so I call it with the same label, keeping the leading space, rather than write a new local helper.

I still need to check that ClickOnTheRing does the same steps: open the ring, wait for the label, and fail clearly if the label never appears, as the old Until assertion did. The test must keep pinning the prompt "bo Lee is already your buddy." after the click, and the buddy-list setup before it (iBuddyCnt equal to 1) stays as it is.